On the audit screen (frmAuditoria), typing a start date into the initial-date field of the event period, instead of picking it from the calendar, does not seem to be taken into account when the user clicks Consultar. Records from the typed day are missing from the results. Auditors type dates all the time, so the search has to honour the typed start date and list the entries from that day onward, with no error.

The test suite already drives frmAuditoria through the Tela helpers, finding controls by name and clicking buttons. The failing case is a DevExpress DateEdit, dtPeriodoEventosDataInicial, whose value is changed through keystrokes and not set directly. The cause is probably that the query reads the editor's committed value (EditValue or DateTime). While the user is still typing, the text sits in the edit box and is not yet committed when btnConsultar runs. So the filter uses the old default start date, and the earlier day is dropped. The fix in the form's code, which still needs a look, is probably to force the editor to validate or post its pending text before the period is built. Reading the raw text instead would skip the mask and culture parsing. The same care probably applies to the final-date editor.

The test has to copy real typing, not assign EditValue, because assigning would hide the bug. It invokes the protected OnKeyDown and OnKeyPress through reflection: one Backspace, then the digits of a date three days back in ddMMyyyy. It first stores an ADM_Auditoria record at noon of that day with a unique NomeUsuario, so the result cannot match leftover data. It then checks that clicking Consultar gives no messages and that BSLogsAuditoria holds that user. That this record is left out today depends on the form's default start date being later than that day, which still needs checking.